The generated Sentry interop bindings no longer build against the current IL2CPP interop runtime: the class lookup in the BuildProperties static constructor and the native invoke calls use signatures the runtime API no longer accepts. They need to compile again and keep resolving the Sentry classes, fields and methods.

Today the BuildProperties static constructor calls IL2CPP.GetIl2CppClass with a trailing false after the assembly, namespace and class name. It then runs il2cpp_runtime_class_init on that pointer and looks up the "<Values>k__BackingField" field by its exact compiler-generated name. Other wrappers, such as SentryLock and the Sentry.Internal classes, pass the exception slot to il2cpp_runtime_invoke by ref. The runtime library's signatures have probably moved on: a three-argument class lookup, and an out parameter for the native exception pointer. So these call sites stop compiling.

I'll fix the call sites rather than add compatibility overloads to the runtime. Overloads would keep a stale calling pattern alive, and the wrappers are uniform enough to update everywhere, so every remaining GetIl2CppClass and ref-style invoke needs a look. I still need to check that the three-argument lookup's default behaves as false did. Otherwise a missing class could fail differently. The invoke calls already zero the exception slot (intPtr or ptr) and call RaiseExceptionIfNecessary, so switching to out keeps that path. A test should check that BuildProperties initialises with non-zero class and field pointers, and that a native exception still surfaces as a managed one.